The Quebec TP-1 Schedule A "other dependants" eligibility test for dependants aged 18 or older subtracts the wrong field from the dependant's income sum. It should use the income earned after secondary schooling. Otherwise adult dependants are wrongly allowed or refused the credit.

The check requires several things. The dependant's age at TaxConstants.EndOfTaxYear, computed with MathUtil.FindAge, must be at least 18. The dependant's income sum, aDependant.NCSum(10, 24), minus one field, floored at zero, multiplied by TaxConstants.TP1ScheduleAPartCRate and dollar-rounded, plus Reduction, must be below TaxConstants.TP1ScheduleAOtherDependantsBaseAmount. The field subtracted today is SPSchoolMinorP. That name suggests a school-related amount tied to minors, which does not fit a condition that only applies to dependants 18 or older. For this adult case, the amount that should come out of income is the dependant's income earned after secondary schooling, which is the NPEarnedAfterSecondarySchooling field.

The fix is to swap that one field reference. The CFindPos floor, the rate, the Reduction term, the CBSupportPercentage test and the IsEmptyIncludes test all stay as they are. I still need to check whether SPSchoolMinorP is used correctly in other places.

A test should cover an adult dependant with a non-zero NPEarnedAfterSecondarySchooling and a different SPSchoolMinorP value. Its income should sit near the threshold, so that eligibility turns only on which field is subtracted. A second test should cover the case where the subtraction would go negative and the zero floor applies.